The slope check in the movement controller never reports a slope. Its maximum slope angle is left at zero, so the check always returns false and slope movement handling never runs. Walkable inclines up to a sensible limit should count as slopes, and flat ground and steeper faces should not.

The slope check casts a ray down from transform.position, with a length of wysokoscGracza * 0.5f + 0.3f. It measures the angle between Vector3.up and the hit normal, then returns f < maxKatNachylenie && f != 0. The field maxKatNachylenie is declared with no initializer. The existing comment says it is never set here and so stays 0. With a zero limit, f < 0 can never be true, so the method always returns false. Any code that depends on it, probably slope-aligned movement and the wychodzenieNachylenie handling, never takes effect.

I give the field a default of 45 degrees, matching Unity's default slope limit. I could instead assign it in Start or expose a separate setting. An initializer on the declaration is simpler and keeps one source of truth. If the field is serialized, inspector values could still override it; that is worth checking. Flat ground stays excluded. A test should confirm that 0° and 45° or more return false, and that something like 30° returns true. I also update the comment.